The Facebook invite info and invite count requests are built and sent by two identical copies of code, one in the friends socket process and one in the main home socket process. Any fix to one copy can be missed in the other. Keep one shared implementation while both screens go on sending the same packets.

Right now both FriendsSocketProcess and MainHomeSocketProcess have instance methods PP_FBInviteInfo and Req_FBInviteCount. Each builds an S_INFO_FBINVITEINFO or S_INFO_FBINVITECOUNT from gPTBuffer login fields, language, game code and FB.UserId, and the count request also uses PANEL_Invite.nFBInviteCount. The packet building is duplicated, which is the real problem. None of it reads instance state, so I can move it into static methods on FriendsSocketProcess. Static means the main home code doesn't need to find a FriendsSocketProcess component instance in the scene, which it might not have.

I keep the existing instance methods on both classes as thin wrappers, so Unity message or button bindings and any other callers that use those names go on working. After that, MainHomeSocketProcess only delegates. A test should check that both entry points send packets whose fields match what each copy sent before, including the invite count.